The shared test database is built only from the schema. It has no central system options, so tests for queuing central tasks cannot run against it. The fixture should also seed a central API address, an app key and secret, and posting enabled. That way task-queue tests see a working central configuration.

Today the CentralFixture constructor runs schema.sql once for the whole collection and does nothing else. The SystemOption table therefore starts empty. The new task-queue tests call Task.AddTask, both in a transaction on their own connection and through DataAccess. The queuing path probably reads options such as the central API address, app key, app secret and whether posting is allowed before it writes Task rows. With an empty table, those lookups would probably skip queuing or fail. So I seed those four SystemOption rows right after the schema, with posting set to '1', in the same single fixture run.

I pass the key and secret as parameters, not literals, and keep them as public constants on the fixture. That lets tests compare against them without repeating the strings. These rows are shared by every test in the collection. Tests must not rely on changing them, and each test should keep using its own module IDs. The existing tests should still pass with the extra rows present.